Several test methods in this file carry letter-and-number prefixes such as V14_ and C2_ in their names, and two tests share the same C2_ prefix. These prefixes say nothing about behaviour and clutter test reports. The tests should be named only by the behaviour they check, as is wanted across the other test classes too.

Right now three [Fact] methods here start with codes: V14_BinaryPacketsSplitOrJoinedAreDecodedAndDispatched, C2_MessageCenterDeliversToEveryListenerOnTheMainThread and C2_DispatchMapsServerNamesAndTypesPayloads. The rest of each name already describes what the test checks, so the prefix adds nothing. It is also inconsistent: C2 appears twice here, and C2 probably means something different in other classes. The other test classes carry the same kind of codes (E1–E6, C1–C5, L1–L6, V1–V10), and I am dropping those at the same time so the naming matches everywhere.

I only strip the prefix. The descriptive part stays exactly as it is and the test bodies do not change. I am not adding a trait or category to replace the code, because nothing seems to group tests by these codes. Before renaming, I still need to check whether any filter, script or doc refers to these names. Each rename has to keep the method names unique within its class, and these three remain distinct. The tests still need to build, and the runner should find and pass the same set of tests under the new names.